In the printer settings code that reads the Bluetooth section of the received data, the local byte buffers have confusing names. One is a garbled, repeated "ReceViewViewes" name and the other is a generic "myByte". Rename them so it is obvious which buffer holds the Bluetooth name and which holds the Bluetooth PIN. Behavior must stay exactly the same.

Right now the Bluetooth block copies 16 bytes starting at offset 199 of dataReceived into a buffer called dataReceViewViewesBluetoothName. It decodes them with Encoding.Default into txtBluetoothName. Then it copies 4 bytes from offset 20 into myByte and decodes those into txtPassword. The first name is unclear and hard to read. The second says nothing about what the bytes mean, and the next reader has to check the offset and the target text box to work it out. I'll call them BluetoothName and BT_PIN. Those names match the existing Chinese comments and the text boxes they feed.

This is only a rename inside one method. Offsets, lengths, encoding and the zero-padding note all stay as they are. Both variables are local, so nothing outside this method needs to change. I'll make sure the new names don't clash with other locals in the same scope. A test only needs to confirm that the same dataReceived still produces the same txtBluetoothName and txtPassword text.